Every service class in TelriZa.Library.Services wraps its JSON deserialization in a cast to the exact type it just asked Newtonsoft for, for example casting the result of JsonConvert.DeserializeObject<GetAccountValidationResponse> to GetAccountValidationResponse. The cast does nothing. It adds noise to every call site and draws redundant-cast warnings from the compiler and IDE analyzers. Please clean these up in the resident/account service and in the bank-account and card services, so the deserialization lines read plainly. Runtime behaviour must stay exactly the same: same response types, same error handling.

Every method in this service follows one pattern. It sends a request, creates a default response DTO, and then, inside a try block, overwrites that DTO with the deserialized response.Content. The catch block handles any failure. The deserialization line always has the form (T)JsonConvert.DeserializeObject<T>(...). The generic overload already returns T, so the cast converts a value to its own static type. The compiler treats that as an identity conversion and emits nothing for it. It only makes the line longer and gets flagged as a redundant cast.

The right fix is to drop the cast and keep the generic call. The cast suggests one alternative: go the other way and use the non-generic DeserializeObject with an explicit cast. I won't do that. The non-generic form returns object, usually a JObject, so the cast would throw at runtime and the typed binding would be lost. The generic form is the correct one, and the cast on top of it is pure leftover. I'm also keeping the surrounding try/catch and the pre-initialized DTOs as they are. Restructuring the error handling is a different change and would alter behaviour.

Because the conversion is an identity, removing it changes no semantics. It cannot hide an exception that used to be thrown, since an identity cast never throws. Null handling stays the same too. If the content is empty or the literal "null", DeserializeObject<T> returns null, and the old cast passed that null straight through. So responseDto or updateResponse still ends up null in exactly the cases it did before, and whatever the methods do after the try block behaves the same. Malformed JSON still throws from inside DeserializeObject and lands in the same catch. One thing to watch is that each variable's declared type matches the generic argument. Otherwise dropping the cast would expose an implicit conversion the compiler rejects. In this file the names line up: GetAccountValidationResponse, AddUserResponse, APIResponse, GetResidentProfileResponse, GetNotifPreferenceResponse, AppUpdateDetailsDto and GetInAppNotificationResponse each go into a variable of the same type. The build will confirm it.

The same pattern appears in the bank-account service, for GetBankAccountResponse, AddBankAccountResponse, GetBankAccountListResponse, CheckFuturePaymentResponse and APIResponse, and in the card service, for GetPublicKeyResponse, GetClientSecretResponse, GetCardResponse, GetCardListResponse, CheckFutureCardPaymentResponse and APIResponse. Two of those, in the bank-account and card services, sit inside an else branch rather than directly in the try. I'll clean them all in one pass so the services stay consistent. Any other service under the namespace with the same habit probably deserves the same treatment, and that still needs a search across the project.

I considered pulling the repeated try/deserialize/catch into a shared generic helper. It's tempting given how uniform the code is, but it widens the scope and makes review harder. For now I want a strictly mechanical cleanup that anyone can verify line by line.

There is no new behaviour to test, so the main check is that the solution compiles with no new warnings and the redundant-cast diagnostics go away. If deserialization tests exist, they should keep passing unchanged. If they don't, a small test per DTO would pin down the invariants that matter: valid JSON produces a populated instance of the expected type, empty or null content yields null rather than a default object, and malformed content goes to the catch path rather than escaping the method.